Loading meeting/event rows fails when a row has no start_date or no end_date. The UTC conversion assumes both dates are always present and throws on a missing one, so one incomplete row can break the whole operation. Rows with a missing date should still load, with the matching UTC value left unset.

Right now the event-mapping loop computes UTCStartDateTime and UTCEndDateTime by calling .Value on StartDateTime and EndDateTime and passing the result to ConvertFromTimeZoneToUTC with strUTCOffset. Both are nullable, so a row with a null start_date or end_date throws at .Value. The comment even says every meeting row needs both dates, but the data does not guarantee that. The fix is to guard each conversion on its own HasValue. That way a row with only a start date still gets a UTC start, and a null date leaves its UTC counterpart unset. I'm not substituting a default date, because that would put a fabricated time into the output. I'm also not skipping the row, because price and EventType still get set for it. The comment needs rewriting so it describes the new behaviour, and it keeps the note that the offset comes from Option4 and is empty when there is no time zone code.

Tests should cover four rows: both dates present, only start, only end, and neither. Each should map without an exception, and the UTC fields should be set only where the source date exists. It's also worth checking that the empty-offset case converts the same way it does today. Callers that read UTCStartDateTime or UTCEndDateTime probably assume they are populated. Those callers still need a look to see how they handle an unset value.